Three order operations on the service pages behave wrongly.

Moving part of an order line to another table should move only that amount. The rest of the line must stay on the order it came from, and the two amounts must add up to the original line.

A status change that names a negative quantity should be refused with the usual "not possible" answer (2), leaving the lines as they were.

When a table with several open orders is closed with a discount, the discount should be shared among those orders in proportion to each one's part of the bill. Otherwise each order's totals and the reports built on them are wrong.

The test for moving order lines currently covers only moving a whole line. A line of two is moved from its order to `ikinciSiparis` through `OpSiparisAktar`, and the test checks that it arrives there and that the source order keeps its other two lines. Nothing covers a partial move, where `aktarilacak_siparis_miktari` is smaller than the line. I suspect the split is handled wrongly there. The remainder probably goes back to the wrong order, or the line is moved in full. The expected result after moving 1 of the 2 to `d.Masa2ID` is clear. `ikinciSiparis` keeps exactly one line, of quantity 1. `siparisID` holds the line with the `tasinan` ID, also at quantity 1. So the moved part keeps the line's identity and the rest becomes its own line on the order it came from. I still need to check the split code in `OpSiparisAktar` to see which record it rewrites and where it creates the new one.

The status change in `OpSiparisDetayDurumDegistir` already answers 2 when `girilen_miktar` is more than the line holds. It probably checks only the upper bound, so a value of -1 goes through. A negative amount would then grow the line or split it into nonsense. The guard should refuse any amount that is not positive, in the same place as the existing check, so both cases return 2. The existing assertion that both lines stay at `DURUM_ID` 0 then covers the negative call as well. `OpSiparisDetaySilmeOnayiIste` has a similar quantity check. It is worth a look too, though I am not asking for that here.

For closing a table, `OpHesabiKapat` with `siparis_id` -1 closes every open order on `masa_id`. It takes one `toplam_iskonto` for the whole table. I expect it either puts the full discount on each order or puts it all on one. The right approach is to split it in proportion to each order's share of the table total. Splitting it equally would be simpler, but it gives wrong net totals whenever the orders differ in size. Rounding matters. Each share should be rounded to money precision, and the last order should absorb the remainder so the shares add up exactly to the discount posted. An order with a zero total should get nothing, and a table whose total is zero must not cause a division by zero.

The test builds two orders: 2 × 30 on the first table and 1 × 20 on the second. It merges the second table into the first with `OpMasaAktar`, then closes with a discount of 8 and `odeme_tipi` 2. The bill is 80, so the first order should carry a discount of 6 and a `TOPLAM_ARA` of 54, and the second a discount of 2 and 18. Those numbers divide evenly, which keeps the test clear of rounding questions. It should also assert that the close returns 1.

The partial-move test should pin down both orders after the second transfer: the quantity left behind and the identity of the line that moved. The negative-quantity test should pin down the answer of 2 and unchanged line states.